The startup wizard has no working first step. Nothing lets the user connect to the database server, so setting the admin password and starting the scheduler stay out of reach. The "add employees" and "add clients" buttons also do nothing when clicked. The wizard should connect, unlock the later steps, and open the employee and client screens, so a new install can be set up from start to finish.

Right now the wizard has no button wired to a connect step. The click handlers `cmdAddEmployees_Click` and `cmdAddClients_Click` have empty bodies. I'll add a connect button whose handler calls `Connect()` and, only if that succeeds, `ShowAdminPassword()`. That way the password step follows only a database that was actually reached. Both helpers are probably already there for other paths, so I reuse them rather than duplicating the connection logic.

The employees and clients handlers open `frmResources(false)` and `frmClients`, passing only `frmClients` the user's privileges from `frmMain.CheckUserSystemPrivileges`. After the dialog closes, they grey out the step label. Any exception is logged the same way the rest of the form logs errors.

The test has to drive the real connect path against the test server. The wizard reads the server address from local settings under `APP.LOCALAPPLICATIONDATAPATH`, so I point that setting at a temporary folder. There I write `numericIPFirst` 127 and `numericIPFourth` 1 through `XMLAppSettings`. The wizard does not supply a port, so I append the test server's port, taken from the connection string's DataSource, to `DB.INSTANCENAME`.

No admin password is stored yet, so no login prompt should block the click. The test should confirm that `cmdSetAdminPasword` and `cmdStartScheduler` end up enabled. Both configuration values must be restored, and the folder deleted, in a finally block, so other tests are not affected.